When a trader investment is paid in gems, the amount is checked against the general trader investment cap instead of the gem cap. Gem investments should only be redrawn into the gem cap range when they actually exceed the gem maximum, so that gem limits behave as intended.

In the Gem branch of the trader investment code, totalInvestmentValue is set to invesmentPortion times UserData.UserGem. When a worldMap is present, it is then compared with worldMap.MaxTraderInvestmentCap. If it is larger, it is redrawn with UnityEngine.Random.Range between MinGemInvestmentCap and MaxGemInvestmentCap. The existing comment itself notes the mismatch: the check uses one cap and the redraw uses another. Because of that, a gem amount can sit above MaxGemInvestmentCap and still pass, or it can be redrawn even though it is within the gem cap, depending on how the two caps compare.

I am changing the condition to compare against MaxGemInvestmentCap so that the check and the range come from the same cap, and I am rewriting the comment to match. I am keeping the random redraw rather than clamping to the maximum, because that behaviour looks intended. The boundary is strict: a value exactly equal to the gem cap is left as it is. A test should set MaxTraderInvestmentCap and MaxGemInvestmentCap to different values and confirm that gem investments are redrawn only when they are above the gem maximum. The other currency branches probably need a look to see whether they have the same mismatch.